When purchases are prepared from the tax agency (AdE) and earlier requests overlap the chosen period, a history dialog lists them and the user can open one to reuse it. Nothing currently checks that the request the user actually selects is the one reused. If several requests are listed, a mistake that always reuses the top or newest row would go unnoticed. I want a regression test that builds two overlapping requests, picks the older one in the history, and proves that exactly that request's prepared directory is reused.

The purchases tests already drive the AdE window through OnPurchasesPage and WithWindows. WithWindows calls back for every form that appears, and the callback returns true to stop. I build the scenario with a small step counter, so each window reacts only once and in the right order. Buttons on the AdE form and the history dialog are clicked through BeginInvoke, because the history dialog and message boxes are modal and a direct PerformClick would block the callback. First I open the AdE form with the button found by its looked-up label and press prepareAdeRequests. When the history dialog shows, I press AdeRequestHistoryOpen. Once PreparedDirectory is set, I record it as the first request.

Then I need a second, distinct request. I move adePeriodStart to yesterday, so the period overlaps and is shorter, and prepare again. This time the history offers the first request, and I press AdeRequestHistoryConfirm so a new one is created beside it. A confirmation box follows. I detect it as any form that is neither the AdE form nor the history dialog, and click its OK button, ignoring the "&" mnemonic in its text. When PreparedDirectory differs from the first, I prepare a third time. The history should now list the new request first and the original second.

The key step is selecting row index 1 by setting CurrentCell on AdeRequestHistoryGrid before pressing Open. This checks that Open follows the current row rather than a default. Probably the dialog reads CurrentRow, and I should confirm it doesn't rely on SelectedRows, which can differ. I stop when the adeActivity text reports reuse ("verrà riutilizzata"), capture PreparedDirectory, and assert it equals the first directory. The step guards matter, because PreparedDirectory and the dialogs can surface more than once.